When a workflow runs on a provider that has no saved model, the resolved profile comes back with no model, even though the AI settings page shows the provider's first model as selected. For Codex, the chat workflow should resolve to the model the settings display, "gpt-5-codex", so what users see matches what runs.

Today the resolver picks the model in this order: the workflow's own ModelId when it is custom, then _config.GetModel(provider.Id), then provider.DefaultModel. For a provider like Codex with nothing saved and no DefaultModel, model ends up null. The settings UI probably falls back to the first entry in the provider's model list, so the profile and the screen disagree. The simplest fix is to add provider.Models.FirstOrDefault() as the last fallback. That matches the rule the settings apply without changing the order for anyone who has saved a model or whose provider declares a default. Providers with an empty list still yield null, as before. The endpoint fallback is separate and I leave it as it is.

The test should pin that resolving "chat" with Codex and no saved model returns "gpt-5-codex". It should also check that theme-background on OpenAI still resolves to its configured "gpt-4o-mini", which confirms saved values still come first.